Several local names in the VSIX package code say the wrong thing, which makes the menu-sorting, wizard-loading and project-check logic hard to follow. In the menu sort, "commandBar" holds a single control and "commandBarStart/End" hold positions, not bar boundaries. "ith" gives no hint that it is a registry key. "HasNeededReferences" reads the opposite of what it means: false signals a web project. I want these names to describe what they hold, with behaviour left exactly as it is, so that later fixes in these areas are easier to review. The wizard package GUID should also stay tied to the command-set string it must match.

The menu-sorting routine finds the control whose caption equals commandText and records it along with its Index. It then walks forward while the next control is a GalsaZa control whose caption sorts before commandText, and moves the control if the position changed. The variables are named commandBar, commandBarStart and commandBarEnd. But nothing here is a command bar; currentBar is the bar. The object is one control, and the two integers are its old and target positions. I will rename them galsazaControl, oldIndex and newIndex. That makes the final check read plainly: if oldIndex differs from newIndex and a control was found, move it to newIndex. The existing comment still holds, since both indices stay 0 when the caption is not found.

In the command handler, the registry block opens the GalsaZa key under HKLM into a variable called ith. It builds PathToVSWizard from InstallPath plus a version-specific folder, or reads the "4.5.3042" value directly for other roots. It then combines that with the wizard DLL path into VsWizardPath. The casing is mixed and the names are vague, so I will use regKey, wizardPath and wizardAssemblyPath. The comment that explains the null-key case refers to ith by name, so I have to update it to regKey as well, or it will point at a variable that no longer exists. The message box texts and registry paths stay exactly as they are.

RunMethod names its MethodInfo myMeth. I will call it method. It also casts the result of Activator.CreateInstance to object, which is redundant because CreateInstance already returns object, so I will drop the cast. The Invoke arguments and the mapping of the command id to the action string do not change.

The most misleading name is HasNeededReferences in the project-status check. It starts true and is set false when a System.Web or System.Web.Mvc reference is found, and false leads to ProjectStatus.WebDavCanBeAdded. So the name says the opposite of what the flag means. I considered flipping the flag's polarity so that a positive name would read naturally. But that changes the initial value, the assignment and the condition all at once, and this pass is meant to change nothing but names. Renaming it webReferenceMissing keeps every value and branch identical, and `!webReferenceMissing` now reads correctly as "a web reference is present". The comment above it already describes the polarity, so it stays accurate.

Along with this, guidWizardPackage2010Project is derived from guidVSPackage2012CmdSetString instead of its own GUID literal. The doc comment there already says the two must match, so deriving one from the other enforces that. I should check other places that use these GUIDs to confirm nothing relied on the old literal. The existing comments also note fragile spots in the sort routine: Remove(15) on short captions, indexing at Index - 1, and the forward walk reading one past the current position. A pure rename does not touch these. They deserve their own look rather than being mixed into this change.

Since the intent is no behaviour change, tests should pin that down. After sorting, the two menu entries should sit in the same order and positions as before. The wizard path should resolve to the same folder for the 14.0, 12.0 and 11.0 roots and for the fallback value. The same message box should appear when the value or the DLL is missing. A project referencing System.Web or System.Web.Mvc should still report WebDavCanBeAdded, and one without those references should report WrongProjectType. A clean build also confirms there are no leftover references to the old names.